Several Direct3D9 wrapper collections cannot be built from their owning objects today. Nothing populates the adapter list from a factory, a cube texture's per-face mip surfaces, or a swap chain's back buffers. Resources also have no way to attach their lifetime tracker to the native object. The goal is that adapters, cube-face surfaces and back buffers are all filled from the native interfaces when their owner is created. Each wrapped surface should hold its own reference to the native object. Resources should register their tracker as private data, so native lifetimes stay tied to the managed wrappers.

Right now AdapterCollection, CubeTextureSurfaces and BackBuffers have fields (factory/adapters, texture/face/surfaces, swapChain/buffers) and methods such as BaseGetEnumerator, InternalDispose and a Count over buffers.Length. None of them has a constructor that fills those fields from the native COM objects. Resource inherits from DirectXObject but does not implement SetWatchDog, so the tracker object never reaches the D3D9 resource. The same gaps exist for Texture and VolumeTexture, and for Volume's watchdog, so those get parallel constructors in the sibling file.

For AdapterCollection I size the array from m_pD3D9->GetAdapterCount() and leave the slots empty. Adapters are cheap, so they can probably be created on demand. Surfaces are different: for a cube face I loop over GetLevelCount() and call GetCubeMapSurface(face, level). For back buffers I read GetPresentParameters and loop over BackBufferCount with GetBackBuffer(i, 0, …). In both loops I wrap the returned pointer in a Surface and then Release the pointer the getter handed me. This assumes the Surface constructor AddRefs its own copy; I need to confirm that, or the extra Release frees the object too early. Every call that returns an HRESULT goes through Module1.CheckResult, so a failing HRESULT throws rather than leaving a null in the array.

For SetWatchDog I store the WatchDog pointer itself as private data, sized as sizeof(WatchDog*), under one fixed GUID. The flag argument of 1 is D3DSPD_IUNKNOWN, so D3D9 treats the data as an interface: it AddRefs the watchdog and releases it when the resource is destroyed. The watchdog's layout must match that contract, which still needs a check. Resource owns that GUID as WatchDogGuid, and Volume reuses it, because Volume derives from DirectXObject rather than Resource. The interop structs need GetLevelCount, GetCubeMapSurface, SetPrivateData and the related entries at their vtable slots. Whether GetPresentParameters and GetBackBuffer already exist on the swap-chain struct still needs a look.

Edge cases: a texture with a single level, a swap chain with exactly one back buffer, and a failure partway through the loop. In that last case the surfaces already wrapped are left undisposed, which I want to note. Tests should check that array lengths match GetLevelCount, BackBufferCount and GetAdapterCount. They should also show that reference counts balance after the wrappers are disposed, and that the watchdog is released when the native resource dies.